The test helpers that navigate from startup to the menu, the level list, bus selection and a running level each repeat the same chain of commands. Only level 1 can be reached on the bus-selection screen. Any timing change has to be made in several places. Navigation should be defined once, with each step built on the one before, and bus selection should work for any level.

Right now ToMenu, ToLevels, ToBuses and ToLevel each hard-code their full command sequence to Run. ToLevels, ToBuses and ToLevel each repeat "wait 6", the PlayButtonClicked call and its waits. ToBuses always clicks level button 0. ToLevel carries its own copy of that sequence with the index set to level - 1. If I change the startup wait, or add a step, I have to edit every helper, and the copies can drift apart. A test that wants bus selection on another level has no helper for it.

I'll make each helper call the previous one and then Run only its own extra step: ToLevels calls ToMenu, ToBuses calls ToLevels, and ToLevel calls ToBuses. ToBuses takes a level that defaults to 1, so existing callers with no argument still pick button 0, and it keeps the same 1-based to 0-based conversion ToLevel already uses. The command order and waits should stay exactly what the old strings produced. Because Run is now called several times in a row, I should check that Run behaves the same across separate calls as within one call. The existing tests should keep passing unchanged, and a test calling ToBuses with level 2 would confirm the new parameter works.